Three test classes each build the HUD's first gun slot by hand, repeating the same half-dozen lines. The copies have already drifted: only the gun tests give the slot's rect a 90×90 scale. Test setup should have one shared, consistent gun slot.

Today the gun, mission and combat tests each build the "EZGun1" object themselves. Each copy adds an EZGun1Sprite, gives it a UISprite with an atlas, a "Rect" transform and a "Delay" UISprite. GunTests also sets RectTrans.localScale to 90×90; the other two leave the default scale. That gap is the real hazard. A fix made in one copy misses the others, and whatever reads RectTrans sees a different slot size depending on which test runs. Host already gathers shared fixtures such as Make, Atlas and Load, so I will add a slot builder there. It takes the atlas as a parameter, because GunTests reuses the atlas it already gave the GunLevel sprite while the other tests pass a fresh Host.Atlas(). It returns the EZGun1Sprite, because CombatTests keeps working with `ez` after the slot is built.

I will adopt the 90×90 scale from GunTests for every caller. This changes setup in MissionTests and CombatTests, which never scaled the rect. I still need to check whether either test depends on the unscaled transform. Probably neither does, but their existing assertions must keep passing: the mission text and the Arrow3 check, and the combat key handling after EngineLoop.Step.